Label addresses come out wrong whenever a source file uses certain directives or instructions. The first pass that measures each statement's size does not agree with what the encoder writes. This affects .ascii and .asciiz strings, .float, .include, the fill form of skip, both align forms, li immediates written in decimal, the four-operand branch forms, the alternate jalr form and the TLB instructions. As a result, every label after one of these points to the wrong place, and jumps and branches land off target. The pass should advance by exactly the bytes that will be emitted, so that labels match the final output.

The listener's only job is to keep Counter equal to the output position, so that labels resolve to the addresses the encoder will produce. Several handlers break that rule today. For .ascii and .asciiz the counter adds the GetText length plus 4, which counts the quote characters and four extra bytes. A .float adds the length of the text that PrefixReplaceF returns, which is a text length and not a byte count. A .include opens the file and adds its byte length plus 4. The comment itself admits that this is the size of the source, not the code it assembles to. The fill form of skip runs ResultPrefix and then parses the result as decimal, while everything else treats that output as hex. Both align handlers loop on Start.fs.Position, but during this pass that stream position has nothing to do with Counter, so the number of steps is unrelated to the address being aligned.

The fix is to mirror the encoder in each case. The align loops should test Counter % alignAmt, still inside a do-while so there is always at least one step. This matches the encoder, which writes at least one pad byte. The encoder's fill-align also stops stepping back a byte around each WriteByte, so the two now agree. The skip fill amount should be parsed with NumberStyles.HexNumber. A .float should add 4 flat, because the encoder now formats both halves with X4 and therefore always writes one word. Before, a short value like a high half of 0 produced fewer digits.

For strings, .ascii emits the text with the double quotes stripped, so Counter should grow by that length. For .asciiz I want the text with only its leading quote trimmed. The closing quote then stands in for the NUL byte, which gives characters plus one. One edge case still needs a look: a string with an embedded or escaped quote would be counted differently under the two rules. I need to check how the encoder treats one before I trust it. For .include I keep only the existence check and the missing-quote error. PreCheckInclude appears to handle the included file's counting and assembly on its own, so adding its length here counts it twice. I still need to confirm that it advances Counter correctly.

li currently uses PrefixReplace and then parses as hex, so a decimal immediate is misread as hex. That changes the value tested against 65535. Switching to ResultPrefix, which is what the encoder path uses, makes the range check see the real value.

There are also sizing errors by instruction. The 4 branch forms, plain and label, produce one word, not two, so they should add 4. The 3 and 3Alt forms stay at 8. The alternate jalr form and the TLB and TLB-move forms have no handler at all, so they add nothing and every later label shifts back by a word. Each needs a handler that adds 4. I am leaving the other files alone here: the two-word branch macros now pass 12 to GetBranch, and the J-type target shift moves from 4 bits to 2.

A test should assemble small programs with a label directly after each of the affected constructs and check that the label value equals the emitted file offset. The cases to cover are an .ascii and an .asciiz of known length, a .float, skip fill with a hex amount such as 0x10, align from both an aligned and an unaligned start, a decimal li, a 4-form branch, the jalr alt form and a TLB instruction.